On the registration verification screen, a failed verify or resend-code call can leave the user with nothing useful. Either the app crashes, or a second empty alert appears on top of the first. When a call fails, the user should see only the failure alert the call itself raised, and the button should come back.

In both the verify flow and the resend-code flow, the code checks whether the response succeeded. In every other case it goes into a plain else branch and shows an alert built from response.Message. If the service call fails outright, response is probably null. The comment I'm writing says such a failed call has already put up its own alert, though I still need to confirm that in the service layer. In that case the else branch either throws a null reference when it reads response.Message, or it stacks a second alert with no useful text.

I'm guarding both branches with a response != null check rather than wrapping them in try/catch or adding a generic fallback message. A null response already means someone else has told the user, so there is nothing more to say here. The verify flow's comment says the button comes back below, so that later code should still run when response is null. I need to check that the same holds for resend. A test should give each command a null response and assert that no extra alert appears, nothing crashes, and the button is enabled again.